The base class for on-screen overlay items keeps the current screen size in a protected field named `kq`. The name says nothing about what the field holds. The text-box subclass leans on it heavily: it derives the relative font size from it, converts between absolute and screen-relative positions with it, and uses it to detect the first sizing call. A reader has to look up the Japanese comment on the declaration to learn that it is the screen size. I want the field to have a self-describing name, used consistently in the base class and in the subclass. Behaviour must not change.

The protected `Size kq` field in the base overlay class stores the screen size last passed to `ScreenSizeChanged`. The base class assigns it at the end of its own `ScreenSizeChanged`. In the text-box subclass it feeds several calculations. `RelatedFontSize` multiplies by its height to get `FontSize`, and the reverse division happens after the rich text box is resized. The `Location` setter turns an absolute position into `relatedPosition` by dividing offsets from the screen centre by its height. The `RelatedPosition` setter does the inverse. The repaint path calls `ChangePosition` with it. `ScreenSizeChanged` in the subclass uses `kq.Height != 0` as its first-call guard and assigns the new size only at the end, so the guard compares against the previous size.

Nothing is functionally broken. The problem is that the name carries no meaning. The nearby English comments already have to explain "kq holds the previous screen size", and that is a sign the name is doing no work. I'll rename it to `currentScreenSize`, which matches the Japanese comment on the declaration ("current screen size"). I considered keeping `kq` and adding more comments, and I considered exposing it through a property. A plain rename of the protected field is the smallest change that fixes readability, and it keeps every access path the same.

A rename has to be complete. The declaration and the assignment in the base class change together with every use in this subclass. The comments that mention `kq` by name change too, so they don't point at a field that no longer exists. Other subclasses of the same base probably read the field as well. The compiler will flag any I miss, but I still need to search the project, because a leftover local or field elsewhere that is also called `kq` would not be flagged.

The ordering details must survive the rename unchanged. The assignment stays last in `ScreenSizeChanged`, so the guard still sees the old size. The guard still tests the height against zero. The constructor still calls `ScreenSizeChanged` before setting `Location`, because the `Location` setter divides by the height. The arithmetic in the position and font-size conversions, including the integer halving of width and height, stays exactly as it is.

Testing this is about showing nothing changed. A text box created at a known screen size should report the same `RelatedFontSize` and `RelatedPosition` as before. A later resize should rescale `FontSize` and position in proportion to the new height. The first `ScreenSizeChanged` call should only record the size and leave font and position alone. Round-tripping `Location` through `RelatedPosition` should reproduce the original coordinates.